When a mission in the City is finished, nothing happens in the City to show it. Its icon stays on the spawn, so no new mission can appear there, and the player gets no reward. Each finished mission should pay once. If its minifig exists and is still locked, the minifig is unlocked, as the mission menu promises. Otherwise the mission's studs are added. A popup should show what was earned. Missions finished inside a minigame should pay out when the player returns to the City. A restart must never pay the same mission twice.

Today UIMissionController listens only for "CreateMission" and "CreateMissionMenu". It places an icon on a random open MissionSpawn, moves that spawn into m_closed, and tracks the mission in m_mission. Nothing listens for completion, so the icon and the closed spawn stay forever and no reward is given. I will add a "CompleteMission" listener. When the id resolves through MissionController.GetCompletedMission and m_mission.Remove succeeds, I find the closed spawner by neighborhoodId, destroy the icon (the child holding ShowMissionProgressOnClick), and move the spawner back to m_open.

The harder case is a mission completed in a minigame. The City isn't loaded then, so the message reaches no UI. Rather than queue rewards somewhere else, I hook User.onDidLoad and walk data.completed when the City's user data loads. That makes the reward idempotent: a rewarded flag on MissionData decides it, and it has to persist. I save via User.Save right after setting it, so a restart doesn't pay again. The same guard covers a City completion that also shows up in the completed list on a later load.

The reward choice mirrors the menu. If MinifigFactory.Exists(minifig) is true and the user hasn't unlocked it, I unlock it and show the minifig. Otherwise I add studs and show the amount. The popup is a new prefabReward instantiated at the origin whose UIMissionReward offers CreateMinifig and CreateStuds. One edge case is the id not being found in m_mission, for example when the icon was already gone. I still call Reward then so payment doesn't depend on the UI state. But the spawner lookup only runs when m_mission.Remove succeeds, so that case never reaches it. Both listeners must be removed in OnDestroy, including the onDidLoad handler, or it leaks across scene loads.

Tests should cover a building-completed mission. It should unlock policeA once, show it under MissionReward(Clone)/Reward, remove the icon, and persist the mission data. After a restart there should be no popup and no studs. A mission won from a sign should pay studs on return to the City, with the label matching and the saved studs updated. The scene builder needs the new prefabReward wired in.